Callers of the Spectrum connection test currently have to supply a cancellation token every time, even when they have none to pass. Let them call it with just the authorization id. Also tidy up the interface file's imports so it no longer depends on unused Core namespaces.

Right now the interface declares TestConnection(authorizationId, cancellationToken) with a required token. A concrete typed client is being written for it. That client posts a WSTestConnection SOAP envelope to ws/WSTestConnection under the base address and forwards the token to SendAsync. Most callers, such as a settings screen checking a connection, have no token of their own. So I want the parameter to default to `default` on the interface, which keeps it the same as the implementation's signature. Callers that go through the interface then also get the optional parameter, because C# takes the default from the static type being called on.

The imports Velrilin.Core.Data and Velrilin.Core.Integrations are probably unused in this file. I'll drop them, though ApiResponse has to stay resolvable, so I need to check where it lives before removing anything. A test should pin down that calling TestConnection with just an id compiles and sends the request with an uncancelled token.